When two grenades are thrown within a few seconds of each other, they do not both explode properly. The second grenade thrown while the first is still counting down misses its own blast. Each thrown grenade should count down on its own and blast exactly once, no matter how soon another grenade follows it. Right now, throwing quickly makes grenades unreliable in play.

The grenade behaviour, gernatee, guards its countdown with chunkstart. That field is currently static, and its doc comment says so plainly: while it is true, no other gernatee instance starts its own countdown, and Start clears it again. So the flag is shared by every grenade. Once the first grenade sets it, a second grenade thrown during that countdown sees it already true and never schedules its own blast. What I actually want is a per-grenade guard that stops a single grenade from blasting twice. I'll make chunkstart an instance field and update the comment to say each gernatee runs its own countdown once. I'm leaving geernadestart static for now. It probably still needs a look later to see whether it has the same cross-instance problem. Any other code that reads gernatee.chunkstart statically would stop compiling, so I need to search for those uses.

The test should set up a thrower with cuberorate holding two grenades and send "gernade" twice, one second apart. After another 1.7 seconds, each clone's AudioSource should hold exactly one one-shot. That checks both halves: the second grenade does blast, and neither grenade blasts twice. It should also assert that the scene logged no errors.